After the background music is stopped with a fade-out, the audio volume stays at the faded level, so the next tune plays quieter or silent. A fade-out stop should leave the volume as it was before the fade, so later music plays normally.

StopBGMWithFade on the AudioManager probably ramps the volume down over the given duration and then stops the track. It seems never to put the volume back, so GetVolume reports the faded value afterwards, and the next PlayBGM inherits it. The fix belongs in the fade's completion: once the ramp ends and the music stops, the volume should return to its value from before the fade started. I'd rather do that than have every play call force full volume, because that would override a volume the player or game set on purpose. I still need to check how an interrupted fade behaves, for example when a new track starts mid-fade. That case should also end up at the pre-fade level.

The test boots the host in-process with fresh prefs and gets the AudioManager singleton. It calls StopBGMWithFade(0.5f), runs the engine for one second so the fade fully completes, and asserts that GetVolume returns 1f. It sits next to the existing sound assertions in the play-job test.